The application leaks drawing resources and can hide read errors. Each time the hexagon chart is drawn, it creates six red pens and a graphics object and never releases them. Repeated redraws therefore pile up GDI handles and can end in drawing failures. Also, if the decoded CSV's reader is never opened, the cleanup code throws its own error. That error hides the real one and stops the temporary "_OUT.csv" copy from being deleted. I want redraws that keep resource use flat, and read failures that report the real error and still clean up the decoded file.

In the read routine, the finally block calls srReader.Close() without checking srReader. The reader is probably assigned inside the try, so if opening it throws (for example, the decoded file is missing or locked), srReader is still null. Close then throws a NullReferenceException. That exception replaces the original one and skips the File.Delete of strFile + "_OUT.csv", even though the comment right after says the decoded copy should not stay on disk when the read throws. Adding a null check before Close is the smallest fix. It keeps the existing try/finally shape, which the delete depends on. Switching to a using block would mean reshaping how the reader is declared, and the finally block would still be needed for the delete.

In the hexagon drawing, each of the six DrawLine calls builds a new Pen(Color.Red) that is never disposed. The graphics object g is also left open, probably because it comes from CreateGraphics, as in the related chart code. I'll use Pens.Red, which is a shared cached pen. One rule there is that I must never dispose it. Then I'll dispose g once the last segment is drawn. A using block would also release g when DrawLine throws, but an explicit Dispose matches the surrounding code and the same cleanup going into the other chart, print and preview code. The drawing is still unpersisted and is still erased on repaint. That behaviour stays as it is.

A test should redraw the hexagon many times and check that the process's GDI object count stays flat. It should also make the reader fail to open and check two things: the original exception propagates, and the "_OUT.csv" file no longer exists.